The gacha popup code in BM_cNetwork's response handling uses a generic local name, "obj", for the instantiated Popup_CharGacha object. The same bland naming (num, num2, result, gameObject) is scattered through other UI classes, which makes the code hard to read and review. Locals should get descriptive names that follow the project's prefix convention (go, i, f, s) so intent is clear at a glance. Behaviour must not change at all.

In BM_cNetwork there are two places that instantiate the Popup_CharGacha prefab. One is inside the bFirstGacha branch, and the other is in case 7, right after eSHOP_CHARACTERBAG_REQ is started. Both store the GameObject in a local called "obj" and immediately fetch its BM_cGachaPopupBox. After that they call StartGachaPopupBox(random, star) and assign tempPopup to cShopUIObject.goGachaObj. The name "obj" says nothing about what the object is. It also breaks the Hungarian-style prefixes used elsewhere, such as goGachaObj and bFirstGacha. I rename the local to goGachaPopup in both spots so it reads as a GameObject for the gacha popup. Each declaration lives in its own braced block, so reusing the same name in both places can't collide. I leave tempPopup alone to keep this pass narrow.

This belongs to a wider naming cleanup. Other classes get the same treatment: BM_cUIMinimap uses fPosX/fPosY and iStageIdx/iThemaStars, BM_cMessageUI and BM_cCharacterCollectUI use goCell, and BM_cRankViewUI uses iCacheIdx, iBatchSize, iPadCount, iBatchCount and sFriendStageInfo. The comments that mention old names need updating too, for example the num2 note in the minimap. The rename is purely local, so no callers or serialized fields are affected. Existing quirks, like the NaN from a single-stage theme, stay untouched on purpose because this pass is about names only. Beyond a clean compile, there is nothing new to test. A quick manual check that both gacha paths still open the popup is enough.